The example's console log of what the game shows prints numbers according to the machine's regional settings. On a machine with a comma decimal separator, slider values, music volume and sound pitch come out as "0,50" instead of "0.50", and the three use different formats, so the same value can read "1.00" in one line and "1" in another. Player positions can also print oddly, for example "-0". The log should read the same on every machine, with one consistent number format, so it can be compared across runs and checked by scripts.

Right now the log writer formats numbers in three ways. Slider values and music volume use `ToString("0.00")`. Sound pitch uses `ToString("0.##")`. The player's x and y go through the `:0` format inside an interpolated string. None of these passes a culture, so they all use the thread's current culture. On a German or French system the decimal point becomes a comma. The output then depends on where the game runs, and anything that reads or diffs the log sees changes that have nothing to do with the game.

The formats also disagree with each other. `0.00` always prints two decimals, while `0.##` drops trailing zeros, so a pitch of 1 prints as "1" but a slider at 1 prints as "1.00". I want one place that decides how a float looks in the log. A small static helper next to the existing `Field<T>` helper fits that. It formats with `CultureInfo.InvariantCulture` and the pattern `0.0#`. That pattern always keeps at least one decimal, so a value still reads as fractional even when it is whole, and it allows a second decimal when one is needed. So 1 becomes "1.0", 0.5 becomes "0.5", and 0.25 stays "0.25". The slider, volume and pitch lines all use this helper. The `Distinct()` on pitch strings still works, because it compares the formatted strings and equal pitches still format the same.

I could have added `CultureInfo.InvariantCulture` to each existing call and kept the separate formats. That would fix the comma but keep the inconsistency, and the next number someone adds would probably repeat the mistake. A single helper stops that.

Positions are a different case. They are meant to be whole units, and formatting a float with `:0` has quirks of its own. A small negative value like -0.3 can print as "-0". Midpoint rounding also follows the formatter's rules rather than Unity's. I'll convert with `Mathf.RoundToInt` and print the int. That gives a clean "0" near the origin and a plain integer in the interpolated string. One side effect: `Mathf.RoundToInt` rounds exact halves to even, so 2.5 becomes 2. That can differ from what the old format printed at exact .5 positions, but either answer is fine for a rough position. The int still goes through interpolation with the current culture. For ordinary digits and a minus sign that should look the same everywhere, though I'd want to confirm no supported culture uses an unusual negative sign.

The volume check compares `volume` with `Preferency.instance.volumeMusic` using exact float equality. I leave that comparison alone and only change how the shown value is formatted. The enemy count already uses an int `ToString()`, so it is unaffected.

A test should set the current culture to one with a comma decimal separator, such as de-DE, and check the log lines. A slider at 0.5 should print "0.5". Music volume 1 should print "plays, volume 1.0". Two sources at pitch 1 should give a single "1.0". A player at x = -0.3 should print "x=0", not "x=-0". Running the same checks under the invariant culture should give identical output.